While game input is switched off, EventDispatcher still sends mouse events, presses, releases and clicks to its listeners whenever the cursor is over one of its colliders. It should stay quiet while GInput is off, so that disabled input does not still trigger mouse-driven behaviour.

Right now EventDispatcher's update gives up early only when there is no main camera, when the raycast from the mouse position hits nothing, or when the hit transform is not this object or one of its children. After that it builds MouseEvent, MouseDownEvent, MouseUpEvent and MouseClickedEvent for the hit collider's object. It never checks GInput.inputEnabled, so a disabled input state still reaches the listeners through the mouse. Cutscenes and other moments that turn input off are probably meant to block this too.

The simplest fix is to put the GInput.inputEnabled check first in that early-return condition. That way nothing is dispatched, and no raycast is made, while input is off. I also want the class summary to say so. One edge case is a press made while input is on and released after it is turned off. That release then sends no MouseUpEvent and no click. Whatever press state the class keeps for the click should still be checked so it does not go stale. A test should disable GInput with the mouse over a child collider and assert that no listener gets any event. After input is enabled again, events should flow as before.